When the service isn't reachable yet at startup, auto-login should keep retrying until the login timeout runs out. Right now the retry is keyed to the wrong result code, so it doesn't fire for the failure the login worker actually reports.

Right now the retry branch sleeps 0x3e8 ms on the UI thread and clicks login again. It does this only when all of these hold: autoLogin is set, the result's ClientOptResult is Completed, isFirstTryLogin is still true, and Environment.TickCount minus startAutoLogin is within LoginTimeOut. The login worker uses new ClientOperateResult names. It now reports InvalidOperation when updating the client config fails or the server never answers AddClient, VersionNotSupported for a version mismatch, and Ok for a plain registration. A retry is only useful for the "couldn't reach or register" case, so the condition has to test InvalidOperation.

Keeping Completed would leave a branch that the worker probably never triggers. I'll also reword the comment. isFirstTryLogin stays true on this path, so repeated InvalidOperation results keep retrying until the timeout. I still need to check that the version-mismatch branch just above and any other switch on these codes use the new names.

Tests should pin down three things. Auto-login against an unavailable service retries and stops once LoginTimeOut passes. An Ok or version-mismatch result does not retry. A manual login never retries.